After a video-ad sabotage reward in the pre-level window, the sabotage step stays at 25 for every later opening of that window. A diamond sabotage bought on the next level then takes the wrong amount off the opponent. Each opening should start again from the normal step.

The video sabotage reward sets SabotageBought to 1 and overwrites SabotageSubstraction with 25. It does this so that the reward replaces any bought sabotage instead of adding to it. PrepareToOpenWindow resets BoostBought, SabotageBought and _videoAdWatched, but it never restores SabotageSubstraction. The same window instance is reused, so the 25 carries over. On the next opening, a bought "Sabotage" takes 25 off instead of the configured step. I'll remember the configured value the first time the window opens, in a nullable _baseSabotageSubstraction, and put it back on every PrepareToOpenWindow. The first capture has to happen before any video reward can run. That is why it is lazy, on the first open. I'll fix both pre-level controllers and update the comments that describe the old behaviour.

The existing test VideoSabotageWeakensTheOpponent should cover this. It gives the player 3 diamonds when opening the window, records window.SabotageSubstraction before watching the video, closes the window, bumps MatchesPlayed to 13 and reopens Season1/Match1. It then asserts that one tapped "Sabotage" lowers OpponentTeamQuality by exactly the recorded step.